The setup UI no longer builds against the current shared interfaces library. Product types and log levels have been renamed there, and this control still refers to the old names and an old namespace. The grid of installed versions needs to keep labelling each installation as "Прямая интеграция", "Репликация ЦО" or "Репликация Дистрибьютора". Picking a row must still map back to the right product type, so the matching backups are found and offered for restore. Setup failures should still be logged with their stack trace at the library's error level.

This control fills gridInstaledVersions with a text label for each installed product. In two places it picks "Прямая интеграция" for ProductType.Mt3Sync, "Репликация ЦО" for ProductType.TransportMS, and the distributor label for anything else. gridInstaledVersions_SelectionChanged parses that label back into a type, falling back to ProductType.TransportSlave. The setup catch block logs through LogLevel.PrivateError and pulls things in from the DBUpdate namespace. The shared library now names these ReplicationCO, ReplicationDistr and LogLevel.Error. ProductType probably now comes from SharedInterfaces.Realization. The DBUpdate import has to go and that namespace has to be imported instead.

I could keep the old names alive with aliases or a compatibility shim. That would just hide a second vocabulary, and the neighbouring code already uses the new names: BackupHelper tests ReplicationCO and the other controls use LogLevel.Warn. So I rename in place. The real risk is the round trip. Both labelling sites and the parser must agree, or a "Репликация ЦО" row would resolve to the distributor type. FindBacks would then look in the ObmetroDistr folder instead of ObmetroCO and show no backups. The comment about the labels should name ReplicationCO so it stays accurate. The catch block keeps its behaviour: it logs the message and stack trace, then rethrows.

Other files need the same treatment, and some of that is already under way. LogLevel.Warning becomes Warn, and the task setup moves to the new ActionType and Periodicity members. The remaining files should still be checked for stale enum members. A test should pin down the label round trip. Each of Mt3Sync, ReplicationCO and ReplicationDistr should come back as itself after being turned into a label and parsed again. Any other type should still show as the distributor label. The ReplicationCO type should lead FindBacks to the ObmetroCO folder.